The naming health check's suggested fix corrupts Thai task names that contain a misspelt location term. For "ทาสีเมซช่องบันได Lv02" it drops the location word instead of only fixing the spelling. The suggestion should read "ทาสีเมศช่องบันได LV 2", keeping the location.

Right now NormalizeEvtarelTaskName runs MezWrongPattern, which matches whole terms such as เมซช่องบันได, เมซซอย and เมซOpen Air, and replaces each full match with just "เมศ". The pattern includes the location word so that only known terms are corrected, but the replacement throws that word away. So "ทาสีเมซช่องบันได" becomes "ทาสีเมศ", and the naming suggestion loses meaning. The spelling fix only has to touch the leading เมซ.

The fix keeps the pattern as it is, so only the listed terms are corrected. I'll use a match evaluator that returns "เมศ" followed by the rest of the matched text, which is the match with its first "เมซ".Length characters cut off. This also keeps the original casing of Latin parts like "premium" or "Open Air", since the match ignores case. The doc comments on the pattern and the method need updating to say that the misspelling is corrected, not that the term is replaced. A test should check that a task named "ทาสีเมซช่องบันได Lv02" gives a single NamingStandard issue whose SuggestedFixValue is "ทาสีเมศช่องบันได LV 2". That pins down both the kept word and the level rewrite.